On a touch screen, if one finger rests elsewhere and a second finger taps the button, the button's long-press and click listener follows the wrong finger. The tap's release is then missed or misread, so the expected up and click do not fire. The press should follow the finger that actually pressed.

Right now OnPointerDown sets multiTouch and the press flags, but it never records which finger pressed. Later, GetTouchPosition sees no tracked finger and adopts the first active touch, storing that touch's fingerId. If finger 0 is resting stationary at another spot and finger 1 taps the button, the listener locks onto finger 0. Finger 1's Ended phase is then never seen, and the resting finger's position drives the release logic. The doc comment even says that this adoption is how OnPointerDown picks its finger, which is the root of the problem.

The fix is to set fingerId from eventData.pointerId inside OnPointerDown, right after multiTouch. Patching the adoption rule in GetTouchPosition is not enough, because without the event it cannot tell which touch started the press. I keep the adoption fallback for presses that arrive without a tracked finger, and I update the comment to say that. A test should hold finger 0 stationary, press with pointerId 1 on the listener, then end finger 1, and it should expect "up" then "click".